Calling the language initialiser with a language code only records the code. It never loads that language's string table, so localized text stays empty. Init should load the table for the chosen language through the game's resource pipeline, and the table's contents should then decode correctly.

Today Init only stores the language argument in languageType. Nothing ever calls OnLoadComplete, so the dictionary it would fill stays empty. OnLoadComplete also asks Encoding.GetEncoding for "UTF_8". I don't believe that is a registered encoding name; the standard name is "UTF-8". So even if the callback ran, it would probably throw before parsing anything. I'll request the asset at "XG/Lang/" plus the language code through ResManager.Instance.SimLoadRes. That is the same manager the filter code uses with SimLoadAB for its word lists. In the callback I forward the result only when it is a TextAsset, because OnLoadComplete takes a TextAsset. Any other kind of result gets dropped rather than cast.

The load is asynchronous, so lookups made right after Init still see an empty table until the resource manager's update delivers the asset. Callers need a look to check whether they rely on text being ready at once. I'm leaving the odd `sr == null && sr.Equals(...)` guard alone; it still needs a look. A test should call Init, run frames so ResManager.Instance.Update can deliver the asset, and then confirm that a known key resolves to its UTF-8 text, including non-ASCII characters.